When rollup compares two anchor candidates on consistency, it prefers the wrong one. If the first candidate is application-consistent and the second is not, the second is returned and logged as "consistent". The inconsistent recovery point should not be chosen over the consistent one.

In the anchor-choosing comparison, an earlier branch returns the second candidate when it is at least Yellow and the first is not. The consistency branch then tests whether the first candidate has the ApplicationConsistent flag and the second lacks it, and in that case returns second. Its debug message says second is chosen "because it is consistent, while first is inconsistent". The condition is inverted relative to both the return value and the message, so an inconsistent point can become the anchor.

The smallest correct fix is to swap which side is negated: the branch should fire when first lacks ApplicationConsistent and second has it. Then the return value and message agree. I could return first in the current condition instead, but the surrounding branches all pick second and log second as better, so flipping the test fits the pattern. Earlier branches and their order stay as they are. Tests should check two same-status candidates: consistent first against inconsistent second, and the reverse. The consistent one should win in both.